The tournament integration class is still named after Propeller, while the rest of the game now refers to it as the Fuel SDK integration. Its fair-play check is also wrong: a tournament match played as a multiplayer game never counts as fair play, so the bank stays usable during such a match. Event missions are coming, and game code needs a way to look up an event by id, to tell which piece a mission rule counts, and to open the SDK's event screens. The aim is fair matches that enforce fair play and event missions that work end to end.

Today the class is `PropellerTripleTownIntegration`, with a static `s_instance` and a private `Instance` accessor of that type. Other code now refers to it as `FuelSDKTripleTownIntegration`. The game grid's end-of-game path calls its `SubmitScoreThen`, and the tournament tests call `LaunchThen` and `IsFairPlayEnforced`. So the class, the static field and the accessor all need the new name. The pref keys such as "prop_match" can stay as they are, so saved state is still found.

`IsFairPlayEnforced` returns true only when the instance exists, Propeller is available, the saved multiplayer flag is `Multiplayer.Disabled`, and the stored match params have the FairPlay bit. A tournament match is started as a multiplayer game, and the fair-play match test starts Tiny with `Multiplayer.Enabled`. That means the Disabled condition is always false for a real match, and fair play is never enforced. The fix is to require `Multiplayer.Enabled` and to update the comment to match. I keep the other conditions. After a match, a game of one's own should report no fair play again, and switching the saved flag to Disabled does that.

For events I add thin static helpers rather than putting SDK lookups into the grid. `GetEventData` wraps `TryGetValue` on `IgniteEvent.events` and returns null for an unknown id, so callers check for null instead of catching an exception. `GetGamePieceFromVariable` removes the "_MATCHED" and "_PLACED" suffixes and resolves the rest through `GamePieces.FindIDFromName`. The event test uses the variable "ITEM_GRASS_MATCHED". Both suffixes are removed from anywhere in the string, not only from the end. That is fine as long as piece names never contain them, which still needs a look.

The event screens all go through one private `ShowEventScreen`. It logs which screen is shown and launches `PropellerSDK` with a `TripleTownPropellerListener` whose `OnSDKExit` is the given callback. The over, unavailable, description and plains-complete screens pass null. I still need to check that the listener copes with a null exit action. The first-time description takes an event id, a dialog prefab and a start action. When it exits, it instantiates the dialog if one is given, and otherwise runs the start action. This matches a first play that shows instructions whose button starts the mode. Routing exits through the listener keeps the "screen is left, game resumes" flow in one place, the same as for matches.

Tests should cover several things. A fair-play multiplayer match must report `IsFairPlayEnforced`, disable `UIBank`, and submit the match id and score when the game ends. It must stop reporting fair play afterwards, and a reload with the flag Disabled must enable the bank again. An event mission whose rule counts ITEM_GRASS_MATCHED toward a target should count grass matches and end the game when the target is reached. That checks the variable-to-piece mapping and the event lookup together.